When a multi-route dispatch fails partway through, the rollback only undoes routes that were requested successfully. If the failing request itself claimed an idle route before failing, that claim is left behind and the route stays held. A failed dispatch should release everything it claimed, including that route.

Right now the loop over plan.RouteIds calls RequestRoute for each route and stops at the first failure. A route is added to created only after its request succeeds, and the undo pass below works through created. The problem is that RequestRoute can claim the route and then still return a failure. That route never reaches created, so its claim is never undone. To handle it, I check the claim in routes.Snapshot() before the request. If the route exists there and its phase is SignalRoutePhase.Idle, this request is the one that claimed it. In that case I add it to created even when the request fails.

I gate the add on the route being Idle beforehand rather than adding every failed route. A route that was already held by someone else must not be rolled back by us, because that would release a claim this dispatch does not own. A route with no entry in the snapshot counts as not clear, so it is not added on failure. A test should cover three cases: a failure after the claim on an idle route releases it, a failure on a route held by another owner leaves that owner's claim alone, and a fully successful plan behaves as before. I should also check that the undo path copes with a route whose claim was only partly set up.